Reusing one OAuth helper for more than one request gives broken results. For OAuth 1.0, later Authorization headers carry the first call's timestamp, nonce and signature, and with RSA-SHA1 the first signature is kept and sent again, so servers reject repeat requests. For OAuth 2.0, turning on Basic client authentication silently switches every token request to the client-credentials grant, so refresh-token and other grants stop working. Each header should be freshly built, and Basic auth should only change how client credentials are sent, not which grant is used.

In BuildAuthorizationString every OAuth 1.0 parameter goes in through AddParamIfMissing. That suits the static values: token, version, signature method and consumer key. It is wrong for oauth_timestamp and oauth_nonce, because the second call on the same object finds them already present and keeps the old values. oauth_signature has the same problem. It is also added only when missing, so a stale signature computed over the old base string stays in m_Hashtable and the new one is never stored. I need to delete any existing oauth_signature entry up front, using ContainsKeyValue to find its index and m_Hashtable.RemoveAt to drop it. Then timestamp and nonce get written with add-or-update behaviour instead of add-if-missing. I still need to confirm that an add-or-update helper with that behaviour exists for m_Hashtable. I should also remove the signature before the base string is built, so the old signature is never folded into what gets signed.

The RSA_SHA1 branch has a separate bug. When no key bytes are supplied, the signer's output from the certificate store is written back into StrPrivateKey. On the next call StrPrivateKey is no longer null, so the signer is skipped and the old bytes go out as the signature. The fix is to hold the result in a local byte array. It starts from StrPrivateKey, so an explicitly supplied value still passes through as before, and it is replaced by the signer's output only when StrPrivateKey is null. StrPrivateKey itself is then never mutated by signing.

On the OAuth 2.0 side, the UsingBasicAuth path sets the Basic header and then overwrites AccessTokenGrantType with CLIENT. Later logic depends on that overwrite. The grant-specific block runs only when !UsingBasicAuth, and the header is cleared afterward when AccessTokenGrantType == CLIENT. Simply deleting the overwrite would therefore skip the grant parameters entirely for Basic auth. Instead I will stop reassigning the grant type and widen the condition to "not Basic, or grant is not CLIENT". Inside the block, client_id and the hashes derived from ConsumerSecret must be suppressed under Basic auth, because the credentials are already in the header. That means client_id is guarded by SendClientCredentials && !UsingBasicAuth, and the refresh-token hash by UseHash && !UsingBasicAuth.

The header reset also has to key on UsingBasicAuth instead of the grant type. Otherwise a Basic request using a refresh token would leave "Basic …" on HttpConfigObj for later calls, and a non-Basic client grant would clear a header it never set. Basic auth combined with the CLIENT grant still skips the block, as it does now. I should check whether anything else in the file reads AccessTokenGrantType after a Basic-auth request and relied on it being CLIENT. The explanatory comments about the forced client grant and about StrPrivateKey retaining the signer output also need to be corrected to match the new behaviour.

Edge cases to consider: a first call where no oauth_signature exists, where the index lookup should return a negative value and nothing is removed. Another is a user-supplied StrPrivateKey, which keeps being sent unchanged. A third is a refresh grant under Basic auth with UseHash on, where no hash should be sent.

Tests should build the OAuth 1.0 header twice on one instance and assert that exactly one oauth_signature is present and that the nonce and timestamp differ. For RSA-SHA1 via the certificate store, they should assert that StrPrivateKey stays null and the signature changes between calls. For OAuth 2.0 with Basic auth and the refresh-token grant, the request should carry refresh_token with the refresh grant and no client_id or hash, and the Authorization header should be empty afterward.